Importing a file through this worker has three problems. Lines that no field rule recognises still produce a row, which adds empty or duplicate records. When the file ends without the closing "@@@" marker, the rows of the last document are never saved. And the import fails when it runs with no progress bar attached. The import should skip unknown lines, keep the final document's rows, and work with or without a progress bar.

Inside the read loop, each pass calls `next_line.Trim()` and runs `next_line` through the long chain of field branches. Branches that recognise a line probably fill `bc`, read ahead with `sr.ReadLine()` and re-split `line`. After the chain, `bc` is added to `BC_rows` whatever happened. So an unrecognised line still adds a row, as the existing comment admits. The cheapest signal that a branch consumed the line is whether `next_line` now refers to a different string object. I save it into `pass_line` at the start of the pass and compare with `ReferenceEquals` afterwards. This avoids touching every branch or adding a flag to each one. An unconsumed line is skipped: read the next line, advance the progress bar, and continue, so the loop cannot stall on it. The `next_line.Trim()` call discards its result, so the saved reference is the same object the branches start from.

After the loop, rows collected since the last "@@@" are still unsaved, so I call `PgSQLWorker.BulkInsertBcKls` when `BC_rows` is not empty. I still need to check that the "@@@" handler clears `BC_rows`, or that batch gets inserted twice. `UpdateProgressBar` dereferences `progressBar` inside the UI-thread call, so it returns early when the bar is null. Tests should cover an unknown line producing no row, a file without a trailing "@@@" keeping its last document, and an import with a null progress bar.